The collection screens fail in several ways. Empty fields in a record make the HTML export, the XML export and the record form throw instead of showing a blank. An empty collection crashes while building its title. The vertical scrollbar stops short of the last rows. Exported HTML is written in an encoding that does not match its own windows-1252 header, so accented text comes out garbled. If an XML import fails partway, the table is left wiped or half filled. After an error message, some actions carry on as if they had worked. All of these should behave cleanly.

Reading field values is the largest problem. The HTML export, the XML export and the routine that fills the form controls all call myReader.GetString for text, ComboList and ImageHolder fields. GetString throws when the column holds DBNull or is not a string column, so one empty field ends the whole export with an error box. I will read these values through GetValue(intcount).ToString(), which turns DBNull into an empty string and handles any column type. The existing ComboList check for an empty string then works for nulls too. NUMBER fields in the HTML export still call GetInt32 or GetDouble, and those throw on DBNull as well. So I will first test whether the value's string is empty and write &nbsp; in that case, as the combo branch already does. The list views in another form have the same GetString call and need the same fix.

The title label reads myReader["lname"] whether or not the query returned a row. On an empty result that indexer throws, because there is no current row. Checking !myReader.HasRows first, and falling back to parameters[1], keeps the existing fallback for a blank lname and covers the empty case. The sibling form has the identical guard problem.

The HTML writers open the StreamWriter with Encoding.UTF32, while the page declares charset=windows-1252 in its meta tag. Browsers trust the meta tag, so the output becomes garbage. I could change the meta tag to UTF-8 instead, but the rest of the app and the users' data are probably Windows-1252. Writing with Encoding.GetEncoding(1252) makes the bytes match the declared charset without touching the markup.

The XML import runs "delete from" the table and then one INSERT per Record node, each on its own command. If any insert fails, the table is already emptied. I will open a transaction right after myConnection.Open(), attach it to the delete command and to every insert command, and commit only after the loop finishes. On an exception the commit never runs. The finally block closes the connection, and closing with an uncommitted transaction should roll it back under OLE DB, though I want to confirm that with the Jet provider rather than assume it. An explicit Rollback in the catch block would be a reasonable extra safeguard.

Several catch blocks show the error box and then fall through to whatever follows the try/finally, which is probably a success message or follow-up work. Adding return after MessageBox.Show stops the method there, and finally still closes the connection. In one block myConnection is reassigned to a new OleDbConnection while the earlier one may still be open. I will close it first so the old handle does not leak. Elsewhere a data reader used for a count is left open and needs closing too. The scrollbar Maximum is currently intCounter - intPagination - 9, which cuts off the tail. It should be + 9, so that the last rows can be scrolled into view.

Tests should pin down the following. A record with null text, numeric, combo and image fields exports to HTML and XML and loads into the form without error, with blanks or &nbsp; in place of the values. A collection with no rows opens with the name as its title. Exported accented characters show correctly under the windows-1252 header. An import that fails on a malformed record leaves the original rows intact. A failed action shows one error and no success message. The scrollbar reaches the final record.